In the archive policy settings control, setting values get cut off. This happens both when the default/inheritance checkboxes are shown and when they are hidden. Each setting's value should show in full in either layout, so users can read the whole selected option without it being clipped.

Today, while _updating is set, the load method writes two GridLength resources. When showInheritanceOptions is true, the label width is 1* and the value width is a fixed 200. When it is false, the label is 3* and the value is 2*, so the value gets only two fifths of the row. A fixed 200 is evidently too narrow for the longer values next to the checkboxes. Without the checkboxes, the 3:2 split favours the label and squeezes the value. The cause is simply the proportions, not the layout structure.

My plan is to keep the same two resources and the same conditional. I will always make the label 1*. The value becomes a fixed 250 when the checkboxes show, and 1* otherwise, so label and value share the row equally. This is smaller than restructuring the grid or switching to Auto, which could make rows misalign with each other. The comment above needs rewriting to match the new values. Narrow windows may still clip, so a visual check at small widths is worthwhile. A test could assert the resource values for both states of showInheritanceOptions.